The sidebar enum value for the favourites view is named `ProdocutLog`. The name is misspelled, and it no longer describes what the sidebar shows, which is favourites filtered by rating. Anyone reading the smart-catalog save and criteria code is misled by it. The value should be called `Favorite` everywhere it is used, with the doc comments matching. Behaviour must not change.

In this file, `LrdCurrentSideBar.ProdocutLog` is checked in two places. One is where asset criteria are built from `GD[LrdGlobalConst.CurrentSideBar]`. The other is the switch in `SmartCatalogCriteriaSave`, where that case adds the sidebar scope under key -1 using a rating mask of 62. The comment on that mask already ties it to `FavoriteList`, and the rating mask describes a favourites filter, not a product log. The name is a typo, and it also describes the wrong feature. I will rename the enum member to `Favorite`. I am not adding a second member or an alias, because that would leave two names for one sidebar state.

The enum definition and any other references live in other files and have to be renamed along with this one. That probably includes the code that stores the current sidebar into `GD`. I need to check whether the enum value is persisted as a string anywhere, since a name-based value saved under `ProdocutLog` would no longer parse as `Favorite`. Integer storage is unaffected. The summary comment on `SmartCatalogCriteriaSave` should say favourites instead of product log. A test should confirm that saving with the favourites sidebar active still writes the scope under key -1 with mask 62.